In the script that fits a UILabel to its BoxCollider, the two box corners are called toppoint and bottompoint, and those names are then deliberately crossed when they are projected to screen space. A reader has to work out the swap to trust the sizing. The variables should be renamed so the code reads plainly, with the label sizing left exactly as it is.

Right now Update takes the collider's center minus half its size and center plus half its size, and transforms both into world space. It stores them as toppoint and bottompoint. Then it feeds bottompoint into toppointinpix and toppoint into bottompointinpix, and a comment admits the names are swapped so the screen-space difference comes out positive. The maths is correct, but the names lie.

I'll give the world-space points names that describe how they are built: minCorner for center minus half size and maxCorner for center plus half size. The screen-space names then line up, with maxCorner going to toppointinpix and minCorner to bottompointinpix. I'll also rewrite the comment to say the max corner is the top one on screen. I'm keeping the pixel-space variable names because the lineWidth and height code uses them. The computed values don't change, so a check only needs to confirm that lineWidth and height still equal the projected pixel span times UIRoot.GetPixelSizeAdjustment. No callers are affected because these are locals.